In the generic arithmetic extension methods (Add, Subtract, Multiply, Divide), the double and Single branches wrap an already same-typed result in one more cast to double or Single. That cast does nothing, but it looks just like the narrowing cast the byte, Int16, SByte and UInt16 branches really need. Readers assume float math is being promoted and narrowed, or that a `checked` is missing. The double and Single branches should read like the decimal branch: a plain same-type operation, boxed and returned. Results and exceptions must stay exactly as they are today.

Each of the four methods, Add, Subtract, Multiply and Divide, takes `T : struct` and tests `typeof(T)` against each numeric type in turn. For the matching type it unboxes both operands through `object`, does the operation and boxes the result back to `T`. The branches follow three shapes. For byte, Int16, SByte and UInt16 the operands are promoted to int, so the result has to be cast back down inside `checked` to catch overflow. Int32, Int64, UInt32 and UInt64 need no narrowing, and the checked ones wrap the expression directly. Decimal is a plain operation. The double and Single branches are the odd ones: they carry an extra `(double)` or `(Single)` cast around a result that already has that type.

That extra cast is the whole problem. `double op double` gives a double and `float op float` gives a float. No promotion happens, so there is nothing to narrow. The cast copies the form of the small-integer branches without their reason. Someone scanning these lines sees the same outer-cast pattern and may assume either that floats are being widened somewhere, or that a `checked` was left off by mistake.

The fix is to drop the outer cast in all eight floating-point branches, so they look like the decimal branch. I considered the other way to make them "consistent", which is adding `checked` to match the integer branches. I'm rejecting it. `checked` has no effect on floating-point arithmetic: overflow gives infinity, and dividing by zero gives infinity or NaN. Adding it would only make the misleading signal stronger. The existing comments about the byte branches stay as they are, because they describe real narrowing.

I need to be sure nothing behaves differently. C# lets floating-point intermediates be held at higher precision, and an explicit cast to float or double is the documented way to force rounding to the declared precision. So in principle removing such a cast could matter. Here, though, the result goes straight into `(object)`, and boxing stores an actual `System.Double` or `System.Single`. That rounds the value to the declared precision just as the cast did. The boxed type is also unchanged, so the outer `(T)` unbox still succeeds. Infinity, NaN and negative zero pass through the same way as before.

Nothing else has to change. The integer and decimal branches are left as they are, as is whatever fallback follows the last `typeof` test in each method. The method signatures and the order of the type checks also stay the same.

Tests should lock in that the floating-point behavior is identical and that the integer behavior is untouched. For both double and Single, each of the four operations should match the result of the operator written directly, including the classic inexact case of adding 0.1 and 0.2. The returned value should be of the same type `T`. Overflow should give infinity rather than an exception, for example multiplying `float.MaxValue` by 2. Dividing by zero should give infinity, and dividing zero by zero should give NaN, with no exception either way. A check that Single results are still rounded to single precision, and not carried as double, would guard the boxing argument. One byte case, such as 200 plus 100 throwing `OverflowException`, would confirm the neighboring checked branches were not disturbed.